The plug-ins stamp new config files with a date whose AM/PM marker and layout follow the machine's culture. The settings screen reads it back under that same culture, so on non-English machines the stored date can fail to load or be misread. Dates should be written and read the same way on every machine.

In InitConfigs the stamp comes from DateTime.Now.ToString("MM/dd/yyyy h:mm tt") under the current culture. The "tt" marker and the slash separator both vary by culture. The UI side calls DateTime.Parse(configFile.configDate) under the current culture too, so a stamp written on one machine, or under a culture with a different AM/PM designator, can throw or swap day and month. I will pass CultureInfo.InvariantCulture on both the write and the read, and do the same in the other plug-ins that use this pattern. Parsing with a list of fallback formats would also work, but it adds complexity and still leaves the writer culture-dependent.

For the ServiceManager config, the code assigns configFile.configDate = configControl.FileDate before loading the template. The comment that follows says only the date part is compared, and a new day on the page replaces the stored date. The unconditional assignment probably defeats that comparison, so I will drop it and let the later check decide; that check still needs a look. A test should run under a non-English culture, write a stamp, read it back, and get the same date and time.